A new set of M1 report tests (sales invoice rows on SR01, item names on FASK01, the MGSTREFAAM month layout on SR06) needs the same data and period setup as the existing sales-view test class. Today that class's `Id` and `Period` helpers are private, so other test classes cannot reuse them and would have to copy them.

In this test class, `Id` appends " RETURNING id" to an insert, runs it through `EdenHost.Scalar` and converts the result to a long. `Period` deletes the user's row in iksys.users_mc and inserts a fresh M1 row with the given year and month, setting rok and rok_kal to the year, mc and mc_kal to the month, and ksiegi to '1'. Both are private. The new sales-rows class seeds register, contractor, invoice, issue and line data and has to set the same period before opening SR01, so it needs exactly these two helpers.

I will make both `internal` and have the new class delegate to them. I am not moving them to a shared helper class, which would be the more invasive move here. The bodies stay as they are, so the existing tests here keep their behaviour. Nothing else in this class changes. The new tests show whether the reuse works: each invoice must be found under the period that `Period` sets.